The shaman's arrow history is supposed to be capped at ten entries, but it actually grows to eleven before the oldest arrow is dropped. The list and the on-screen row should never hold more than ten arrows. This keeps the row's length predictable and matching the intended limit.

The trimming check compares directionList.Count against MAXLISTCOUNT with a strict greater-than. With the constant at 10, nothing is removed until the list already holds eleven entries, and the summary comment on the constant even admits that the list "can reach 11 entries". I want MAXLISTCOUNT to be a true ceiling. The routine calls RemoveAt(0) and, per its comment, also drops the oldest entry from the container so the two stay aligned index for index. If it runs before a new arrow is appended, switching to greater-or-equal frees a slot at ten, and the count never passes ten. I should confirm that ordering at the call site, because if the append happens first, the fix would cap the list at nine instead.

I could raise or lower the constant instead, but that would keep the off-by-one and leave the name misleading. Fixing the comparison is the honest change, and I'll reword the constant's comment to describe it as the maximum. The edge case is the tenth-to-eleventh insertion. A test should add eleven or more arrows and assert that both the list and the row stay at exactly ten, with the first arrow gone and the order kept.